The provider names in cConnection.enProvider describe the driver technology (OLEDB, SQLClient) rather than the database actually behind it (Access or SQL Server). Every table class branches its SQL dialect on these values, so the code reads as if the driver mattered. Code should name the target database, so that the dialect branches say what they mean.

In this class, the table creation and the duplicate-name count in Zessionsvermerke both branch on Provider == cConnection.enProvider.OLEDB. That branch builds the Access/Jet variant: no Mandant column, and a unique index on Bezeichnung alone WITH DISALLOW NULL. The other branch covers SQL Server, where uniqueness holds per Mandant. The branch picks a SQL dialect, not a driver, so the enum member is named after the wrong thing. I am renaming the members to Access and SQLServer in the enum itself rather than adding aliases. Aliases would leave both spellings in use and keep the old confusion alive.

The rename has to go through every comparison. That includes Banken, Belegkreise, Zahlungsziele, the Waehrung rate table and Systembenutzer_FiBu; Banken and Belegkreise also compare against SQLClient and need the same update. Every occurrence of OLEDB and SQLClient across the project still needs a search so that none is left to break the build. Behaviour must not change, so a test should create the table and run the name check under each provider, and confirm the same statements run as before. Comments that still say "OLEDB" could be tidied later.